Windows reports PCI compatible IDs that our hardware ID parsing cannot handle: a revision without a subsystem (PCI\VEN_8086&DEV_100E&REV_02) and IDs with no device field (PCI\VEN_8086, PCI\VEN_8086&CC_020000, PCI\CC_0200). A real device's compatible ID list contains these forms, so parsing the device should not trip over them. A revision-only ID should keep its vendor, device and revision parts, so an INF models line naming a revision matches only devices with that revision. The vendor-only and class-only forms should keep their PCI enumerator and their text exactly as given.

Today `PciFields` accepts VEN_ and DEV_ followed by nothing, by &SUBSYS_ with an optional &REV_, or by &CC_. A revision can only come after a subsystem, so `VEN_8086&DEV_1234&REV_02` does not match. The parser also sets `vendorFirst` whenever the fields start with "VEN_". That sends `PCI\VEN_8086` and `PCI\VEN_8086&CC_020000` down the vendor-and-device path even though they have no DEV_ field. These IDs are exactly what Windows puts in a PCI device's compatible ID list. So a realistic `Device` probably cannot be parsed cleanly, and a models line such as `PCI\VEN_8086&DEV_100E&REV_02` cannot be split into parts to compare revisions.

For the revision case I will restructure the tail of `PciFields`. After VEN_ and DEV_ it should take either an optional subsystem followed by an optional revision, or a class code. The first branch can be empty, so the bare two-field form still matches, and the subsystem-only and subsystem-plus-revision forms behave as before. I prefer this to adding a separate revision-only alternative, because one expression keeps the named groups in one place.

For the vendor-only forms I do not want to invent a new parsed shape. They carry no device, so the class comment already covers them: "keeps its text as given". I will add a small `PciVendorFields` pattern for VEN_ with an optional 4- or 6-digit CC_. The "starts with VEN_" test will become a separate `pci` flag, and `vendorFirst` will be true only when the fields are not one of these device-less forms. In the branch without a delimiter, the enumerator will follow `pci` rather than `vendorFirst`. A bare `VEN_8086` then still reports "PCI", while its format stays unenumerated. `PCI\CC_0200` never starts with VEN_, so it should already be handled by the unformatted path. One case still needs a look: the delimiter branch must leave a device-less ID as `Unformatted` with enumerator "PCI".

A revision-only ID will be classified as `PCI4Field` with a null subsystem. I need to check that rendering for that format leaves out SUBSYS_ when the subsystem is null, so the text round-trips unchanged. Tests should cover several things. The parse-and-render theory needs the revision-only form (PCI4Field, null subsystem, revision "02") and `PCI\VEN_8086` as Unformatted under "PCI". The test device's compatible list should use the full realistic set. A models-line theory should show that naming REV_02 matches the device and REV_01 does not.